Once the pet's attack grows past the int range, for example with a heavily upgraded weapon, its hits deal wrong damage. The value overflows instead of reflecting the real attack. Pet damage should carry the full long value through the critical multiplier and the random variation, so big builds hit as hard as their stats say.

The damage `num` in Pet is a long. Both the critical step, which scales by `heroCriRate`, and the random variation, which uses `UnityEngine.Random.Range` between `num` and 1.2 times `num`, cast their float result to int before storing it back. The existing comment even notes that the int cast truncates into the int range. Once the pet's attack passes int.MaxValue, the hit reaching `bEnemy.Damage` comes out wrong, probably wrapped or clamped, rather than at least the attack value. The fix is to cast to long in both places. The float intermediate stays, so very large values lose precision, but the magnitude stays right. I also drop the stale comment about truncation.

A test should give the pet an attack above int.MaxValue, for instance through a high weapon plus amount. It should check that `battleStatus.petAtk` exceeds int.MaxValue and that the damage text shown is at least that attack. Other int casts on the damage path probably need a look too.